Saving a unit mapping for historical field links treats two mappings as the same whenever their current task, current unit and target task match, even if their target units differ. So adding a mapping to a different target unit overwrites an existing one instead of creating a new row, and one of the intended links is lost. Mappings that differ only in target unit should be recognised as distinct. Saving one should insert it alongside the others rather than replace them.

Right now `FindDWMappingExists` builds a count query against `GetTableName()` that compares only `HDW_CURTASKCODE`, `HDW_CURDW` and `HDW_TARTASKCODE`. The comment above it even says `HDW_TARDW` is left out of the match. `InsertDWMapping` calls this check, and when it finds a match it switches to an update keyed on `dwMapping.ID`. That is the cause of the problem. A second mapping from the same current task and unit to the same target task but a different target unit is judged to exist already. The insert never happens, and the caller gets an update instead, which may even hit the wrong row or none.

The fix is to make the existence check cover all four fields, adding `HDW_TARDW` to the WHERE clause. That means one more parameter built from `dwMapping.TarDW`, following the same `Helper.ParameterToken` pattern and `DbType.String` as the other three. I considered changing `InsertDWMapping` to always insert. I rejected it because re-saving an identical mapping should still not create duplicates. Widening the key is the narrow change. I'll update the comment on the query and the one in `InsertDWMapping` so they say four key fields instead of three.

Some edge cases stay as they are. The `=` comparison never matches NULL, so a mapping with a null `TarDW` is now also never found and is always inserted. That matches how the other null fields already behave. The update path still uses the caller's ID rather than the found row, and I'm not touching that here. Other callers of `FindDWMappingExists` probably need a look in case they relied on the three-field meaning.

A test should cover two things. Saving two mappings that differ only in target unit should leave two rows. Saving an exact duplicate should still be detected as existing.